The KML importer puts placemarks in the wrong place and fails on many real files. It treats the first value of a coordinate tuple as latitude, but KML writes longitude first, so points end up swapped across the map. Coordinate lists broken over several lines, or with repeated spaces, fail to parse. Relative icon paths are joined with backslashes only. Coordinates should follow the KML order, any white space should separate tuples, and icon paths should resolve correctly.

Right now _GetLocation splits a tuple on commas and parses coords[0] as latitude and coords[1] as longitude before calling Point.Create(Engine, lat, lon). The KML convention is "longitude,latitude[,altitude]", so every point comes out transposed. The fix is to read latitude from the second value and longitude from the first. Point.Create keeps its (lat, lon) argument order, and the optional third value stays ignored. I will rewrite the comment to state the KML order so nobody "fixes" it back.

_GetPoints splits on a single ' ' character. That leaves empty strings wherever spaces repeat, and it leaves tuples glued together across newlines and tabs. Empty entries make Double.Parse fail, while glued tuples either fail to parse or silently lose every tuple after the first. Real files nearly always indent coordinate blocks across lines. I could add more separators or trim the text first, but Split((char[])null, StringSplitOptions.RemoveEmptyEntries) splits on any white space and drops the empties, which covers leading and trailing white space as well.

For icon paths, the relative branch cuts Engine.KmlPath at its last '\\' and rewrites '/' in the icon path to '\\'. Using Path.DirectorySeparatorChar instead needs System.IO, and it keeps the result right on Windows. A KmlPath written with forward slashes would still not be cut, so that may need a look. The absolute-path check, which uses Substring(1, 2), is left alone.

Tests should pin down the following. A tuple like "30.3,59.9,0" should yield latitude 59.9 and longitude 30.3. A multi-line, tab-indented coordinate block with double spaces should parse to the right number of points. A relative icon href should resolve against the KML file's folder.